On the mobile bulk approval page, the overall-release flag is taken from whichever row of the user's queue comes first, not from the requisition being approved. When an item-wise requisition sits ahead of an overall one, the wrong release codes are offered and an overall release cannot be done. An empty queue also makes the page throw, and a requisition missing from the queue is treated as found. Separately, the mobile approve page cannot show a line item's internal order or its description, because the order number is never carried through. Both should work.

Today IsOverallRelease on the mobile bulk page reads LineItemDetails[0].OverallRelease. The comment on it admits the assumption: every row carries the same flag, and the table is not empty. That holds for one requisition, but Page_Load fills LineItemDetails with the user's whole queue from GetUsersPurchaseReqs. Once the queue mixes item-wise and overall requisitions, the flag belongs to whatever happens to be first. GetAllowableApproveReleaseCodes is then called with the wrong flag and returns codes for the wrong mode.

I could narrow LineItemDetails to this PR's rows with the DataTable.Select that already runs below. But other code probably relies on the full table staying there, so I leave it as it is. Instead IsOverallRelease asks whether any row with PRNumber equal to the requested requisition has OverallRelease "X". A requisition's items all carry the same flag, so "any" is the same as "all" here. It also returns false on an empty table rather than throwing. In Page_Load I add a check that the queue actually holds a row for PRNumber. Without it, a requisition not in the queue would quietly be treated as item-wise; with it, that case goes down the not-found path. The comment about ordering after LineItemDetails is set still applies, but it should now say the getter reads the requisition's rows, not the first row.

The internal order is a separate gap. The GetPRDetails account structure has no ORDER_NO field, so the row never gets OrderNo. I add Order_No to that structure and copy it across next to GLAcc, CostCentre and BusArea. GetRealTimeDataText currently returns an empty string without querying anything. I make it read the description field through ReadTableHelper.CallReadRFCTable, take the first row's first '~'-separated value trimmed, and return empty when no row comes back. PRApprove's OrderDescription can then use it.

For tests, the bulk page needs its state held without a session. A small subclass that overrides LoadPageStore with its own PageStore will do. The scenario is a user whose queue has item-wise 0010000008 ahead of overall 0010000009. The test should check that queue order first, so the bug would really show. It should then confirm IsOverallRelease is true for 0010000009 and that the codes are exactly R1. Next it should run ApproveOverallPurchaseReq through the MOBILE channel, then point PRNumber at 0010000008 and expect false. A second test should read item 00010 of 0010000008 and expect OrderNo 000000400001 with the description "Trade fair Cologne 2027". I still need to check that the test data provides that order and text.